The KFT screens (快付通充值录入 and 快付通结算明细录入) build their site pickers from the locally cached list of open 总部 KFT accounts. That table is not part of the base-data set kept locally, so after sign-in the pickers are empty. Save then fails with "开户站点不能为空！" even for valid outlets.

The static BaseTables array lists the tables treated as base data: TAB_SITE, TAB_BALANCE_TYPE, TAB_EMPLOYEE, the KFT balance and apply type tables, T_BASE_SHARE_SET, TAB_DESTINATION and a few more. The KFT recharge and balance-register screens pick their site from the local cache of TAB_KFT_BALANCE_ACCOUNT rows where CENTER_NAME is 总部 and BL_OPEN is set. Because that table is not in the list, it is probably never pulled into the cache at login. With no rows in the cache, the site combo has nothing to resolve against.

The smallest fix is to append TAB_KFT_BALANCE_ACCOUNT to BaseTables so it loads the same way the other base tables do. I prefer that to having each form query the server for its own site list. How BaseTables is consumed, whether for sync, refresh or clearing, still needs a look to confirm this table behaves the same as the others. Tests should insert open 总部 account rows and sign in through Program.Login. They should then check that choosing 西湖一部 passes the site check while a name not in the cache such as 外部网点 still fails it.